When reading a parameter's attributes fails, the parameter ends up with the default quality, not one that clearly marks it as bad. Also, a read result of an unexpected type makes the sequence response handler crash. Failed reads should show as invalid and be reported through the normal error path.

In GetResponseParameterAttributes, the catch block logs the exception and then sets parameter[p].Quality to default(CaParameterQuality). That is whatever the enum's zero value is, which probably does not mean "bad", so a consumer cannot tell a failed attribute read from a normal one. Setting CaParameterQuality.Invalid states the failure directly and does not depend on how the enum is ordered. I should still check that Invalid is handled everywhere that quality is consumed.

In the sequence response handler, response comes from an `as` cast of context.ExecutionResult.Result to ReadDataObjectsResponse. If the result is some other type, such as an error object, response is null and GetResponseParameterAttributes would dereference it. I will check for null in the same condition, so the existing error branch runs and builds errMsg from Result.ToString(). That still assumes Result itself is not null. Tests should cover two things: a non-ReadDataObjectsResponse result takes the error path, and an exception during attribute parsing leaves the parameter's quality set to Invalid.